Trigger handling in the communication library fails quietly or leaks. If a trigger names a PLC server that doesn't exist, either for an input parameter or an output parameter, `TriggerRun` returns the normal result, and the problem appears only in the log. Callers can't tell the trigger never ran properly. When the database read fails, or an output server is missing, the SQL connection is left open. After the trigger worker loops stop, `OnlineRun` still reports true. I want a missing server to return `errorServerNotFound`, connections to close on every exit path, and `OnlineRun` to read false once a loop has ended.

Right now both trigger runners, the regular one and the print one, look up each input parameter's PLC by name. When the lookup fails they log "Сервер входного параметра не найден" and `return result`. On that path `result` is still the success value, so a misconfigured trigger looks like a successful run. The output branch of the regular runner does the same with "Сервер выходного параметра не найден". Callers and tests can only learn about the problem by scraping the log. `RunTriggerState` already has `errorServerNotFound`, so the fix is to return that value on all three paths rather than invent a new state.

The connection leak comes from where the cleanup sits. `SQLCloseCorrect(ref con)` is called only at the end of the happy path. The early return of `errorDbConnect` when `con.Reader` is null skips it, and so does the early return from the output-server lookup. I could restructure everything into a try/finally. But the method has several nested returns, and a finally block would change the order relative to the log writes. The smaller move is to call `SQLCloseCorrect` right before each early return that happens after the connection exists. The input-server returns come before any connection is opened, so they only need the new return value.

That plan only works if `SQLCloseCorrect` can cope with a null reader. Today it calls `DB.Reader.Close()` without checking. When the reader is null that throws, the exception is logged, and the method returns before the command and connection are disposed. So in the SQL tools I guard the reader close and also bail out when `SQLConn` itself is null. With that guard, closing after a failed query actually closes the underlying connection.

`OnlineRun` is set while the worker loops run but is never cleared once `OnlineStop` ends them. I set it to false after the loop in both `EventTriggerTread` and the print loop. I'm not touching the busy-wait on `ThreadBlocking` or the unguarded `Dequeue`. Those are separate problems, though the comment about `OnlineRun` not being reset should go.

Tests should cover several things. A trigger whose input PLC is unknown returns `errorServerNotFound`, for both a regular and a print trigger. A trigger whose output PLC is unknown also returns `errorServerNotFound`, and its connection ends up closed. A failed query followed by `SQLCloseCorrect` leaves `SQLConn.State` as Closed. After the thread joins, `OnlineRun` is false. The zebra `Print` overloads apparently change alongside this so they return the send result, and their tests should assert false when the printer is stopped.